The game has no way to reach a result screen after a stage. The scene table has no "ResultScene" entry, so the end of a run cannot show anything. After a run, players should see their character, score, the updated ranking with a rank-in marker when they place, a lily count that slides up, and a comment. They should also have restart and title buttons.

The scene registry currently maps the title, shop pieces and "STAGE1" to builder methods. "ResultScene" is not in it, so loading it builds nothing. I'll add a builder in the same style as the others. It calls Kept() so that the scene brings PlayerInfo and AudioManager only when none is kept yet. It then builds a canvas and hangs a ResultManagementScript on a ResultManager object. I'll wire that script's fields to the existing helpers: Picture for the player image and the RankIn sprite, Label for the score and ranking, and a hidden Transition object for seniUI. The Yuri label gets SlideNumberEffectControllerYuri. The comment label gets SetResultComment pointing back at its own Text. The two buttons are wired with Click to RestartButtonClicked and TitleButtonClicked. The scoring, ranking and sound behaviour all lives in those scripts, so this builder only has to hook things together.

Tests should pin down several behaviours. The ranking should insert the new score and save it to PlayerPrefs. There should be no RankIn marker below last place. The lily count should slide up from 5 to 7 over about a second. Comments should come from the score's set. Restart and Title should leave with their sounds, and a double click on Title should play BACK only once. StartStage and Drop need to move into GameTest, and StartStage needs a ranking argument, so that result tests can share them with the stage tests.